The Ebx attribute declarations on generated types such as MorphDynamicState are cluttered with explicit casts like (ushort) and (byte) on every literal passed to EbxClassMetaAttribute and EbxFieldMetaAttribute. This makes the files noisy and harder to read and review. They should use plain literals, in the same style across all generated SDK types.

Today every EbxClassMetaAttribute carries (ushort) on the flags and size arguments and (byte) on the alignment, and every EbxFieldMetaAttribute casts its flags and its last argument to ushort. Here the class meta is 16418, 4, 8 and the two field metas are 16643 at offset 0u and 16579 at offset 4u, both ending in a zero. The casts add nothing for constant literals. Each value fits its parameter type, so C# narrows it implicitly as a constant conversion. I expect 49289 to be the largest value, and it is still under the ushort limit. I want to drop the casts but keep the values, offsets and 'u' suffixes, the null type arguments and the false flags exactly as they are. Adding new constructor overloads that take int would also remove the casts, but it would change attribute metadata types. Stripping the casts is simpler.

The same edit has to go through every generated Ebx file, including the hex-style one that passes 0x20 and 0x0. That file's offset has no 'u' suffix, so I should check which parameter type accepts it. A build is the main check, because a literal out of range would fail to compile. I could also add a reflection test that reads the attributes back and compares the values with what they were before.